In the fountain scripts, the teardown that runs when a tracked object is deactivated inside the trigger sits in a method called `test()`. The name reads like leftover debug code and hides its real job. It should have a name that says it performs the exit teardown.

In FuenteCubetaA, Update checks whether `triggered` is set and `otherObject` has gone inactive. A disabled object never fires OnTriggerExit, so Update calls `test()` and then clears `triggered`. `test()` does the same cleanup as the matching branch of OnTriggerExit, for example destroying Agua1 and Agua2 when `activarFuente` is set. The doc comment already says this, but the name `test` invites someone to delete it or treat it as scaffolding. I'm renaming it to `doExit()` to match what it does and updating the call in Update. I'll also update the comment that mentions `test()` by name, so nothing points to the old name.

FuenteTest2 has the same pattern with its own `test()`. I'm renaming it there too so the two scripts stay consistent. Behaviour doesn't change. The method is private and the call sites are in the same files, but I still want a project-wide search for any other callers, including SendMessage-style string references to "test". For testing, deactivating an object while it is inside the trigger should still destroy the water objects and reset `triggered`.